The small icons cut from the strip images for arrow position, dual position and spacing control come out wrong for every frame except the first. The inside and smart arrows, the below and above dual icons, and the disabled spacing icon each pull a region taller than one icon. That region is squeezed into the small image, so the picture is distorted or mixes in the next frame. Each small image should show exactly one icon, taken from its own band of the strip at its true size, so the controls look right.

Each small image is cut from a vertical strip. Arrow icons are 45 pixels tall at offsets 0, 45 and 90. Dual icons are 30 pixels at 0, 30 and 60. Spacing icons are 162 pixels at 0 and 162. The code builds pullRectangle as if Rectangle took (x, top, right, bottom), and the comment says so too. So the second arrow frame uses (0,45,45,90), the third (0,90,45,135), the dual frames (0,30,90,60) and (0,60,90,90), and the disabled spacing frame (0,162,186,324). The first frames look correct only by chance: (0,0,45,45), (0,0,90,30) and (0,0,186,162) mean the same thing whether the last two numbers are a size or a far corner.

The symptoms point to Rectangle taking (x, y, width, height), which is how pasteRectangle seems to be used, holding the target size. I should confirm that against the Rectangle type the project uses. If it holds, the later frames ask for a region twice as tall as an icon, or more. drawImage then squeezes that into the paste area, or runs past the strip, as with 135 rows from row 90 or 324 rows from row 162. That explains the distortion.

The fix is to keep each frame's top offset and set the last value to the icon's height: 45 for arrows, 30 for dual icons, 162 for spacing. The comment must change to describe (0, top, width, height), or the next reader will "fix" it back. I could switch the calls to a corner-based constructor or helper if one exists. But that would add a new dependency for a handful of constant rectangles. Writing the size directly matches how the first frames and the paste rectangles are already built. The width stays the same in each case. The first frames are already right, so they stay as they are.

A test should render each small image and compare it pixel for pixel with the matching band of the large strip. It should check the middle and last frames: arrow inside and smart, dual below and above, and spacing disabled. It should also check that no frame picks up rows from the next band. Edge cases are the last frame of each strip, whose bottom edge must meet the strip's bottom exactly, and the transparent background. Transparency is set before drawing, so it should not be affected.